Typing something that is not a number into the Fy, fc or wall height box and then leaving the box crashes the form with an unhandled exception. A refresh fails the same way when any input is empty or non-numeric, and the user gets no useful message. Separately, after printing a report to a PDF printer, printing that report to an ordinary printer can still try to write a file instead of printing on paper. Bad input should be handled like an empty box or reported clearly, and each print should go where the chosen printer sends it.

The Fy and fc validators only check that the text is not empty and then call double.Parse with NumberStyles.Number and the current culture to compare against Min. If the text is there but does not parse, for example "abc" or a stray symbol, the parse throws and nothing in these handlers catches it. textBox12_Leave does the same for textBox_H using Convert.ToDouble, and its own comment admits that parse errors are not caught there, unlike in the KeyPress handler. I want each handler to parse once with double.TryParse and use the parsed value for the minimum check. Then any text that fails to parse, an empty box included, falls into the existing else branch that already handles the empty case.

I keep the number styles the same so that accepted input does not change: NumberStyles.Number with CurrentCulture for Fy and fc, and NumberStyles.Float | AllowThousands with CurrentCulture for the height. That matches what Convert.ToDouble accepts. The clamping stays as it is: Fy and fc are set to Min.ToString() and the height to 1.ToString("F2") when the value is under the limit. One edge case is whitespace-only text. Today it passes the empty check and then throws in the parse. After the change it goes to the else branch.

The refresh path has the same kind of problem. When loadEvent is "n", AssignValues throws FormatException on any empty or non-numeric field, and that ends the refresh with an unhandled exception. I want to catch FormatException around AssignValues, show "Please enter a valid number" through CustomMessageBox, and return before Calcs runs.

For printing, the condensed printDocument and the detailed printDocument1 both set PrinterSettings.PrintToFile to true, along with a file name, when the printer name contains "pdf". Neither one ever sets it back, so a later print to a non-PDF printer on the same document still has PrintToFile set. Setting it to false in the non-PDF branch for both documents is the simplest fix. It keeps the existing check on the printer name.

Tests should check four things. Leaving Fy, fc or height with non-numeric text does not throw and takes the empty-box path. Values below the minimum are still clamped. A refresh with a non-numeric field shows the message instead of throwing. Printing to a PDF printer and then a non-PDF printer leaves PrintToFile false for the second print.